Dialogs with mediators are left in a bad state in a few cases. If registering a dialog with mediator types fails, the mediator types stay stored for that id anyway. Unregistering a dialog keeps its mediator types, so registering the same id again with mediators throws. And when a dialog opens and replaces the current one, its new mediators are set up before the old dialog is closed and its mediators removed. They can then receive the old dialog's close notification, or be caught by its cleanup. Registration, unregistration and opening should leave mediator bookkeeping consistent.

In the overload that takes mediator types, dialogMediatorsTemplates.Add(id, mediatorTypes) runs before RegisterDialog. If RegisterDialog throws, for example because the id is already registered without mediators, the mediator types are still in the dictionary. A later open of that dialog would then create mediators nobody asked for. Moving the Add after RegisterDialog means mediators are stored only once registration succeeds. The duplicate check still holds: a second registration of the same id should fail in RegisterDialog first, and Dictionary.Add stays as a backstop. UnregisterDialog removes the id from registredDialogs but never from dialogMediatorsTemplates, so re-registering with mediators hits the ArgumentException from Add. I'll remove the entry there too. Dictionary.Remove on a missing key just returns false, so dialogs without mediators are fine.

In OpenDialog, mediators for the new id are created with Activator.CreateInstance and registered right after the DialogVO joins openedDialogs. That happens before the branch that may send "dialogSystem_closeCurrentDialog" for currentDialogID and call RemoveDialogMediators on it. The new mediators are already live when the close notification goes out, so they can react to another dialog closing. If they share types or names with the outgoing dialog's mediators, which is likely when reopening the same id, RemoveDialogMediators probably removes the fresh ones. I still need to check how it matches mediators. I'll move registration after the replacement block but keep it before the reorder, the stored request and the open notification, so mediators still exist when the open is announced. The order comment at the top of the method has to match.

Tests should pin down several things. A failed registration with mediators leaves no mediator types for that id. Unregistering and re-registering with mediators works. Opening a dialog that replaces the current one leaves the new dialog's mediators registered, and they don't see the close notification. Opening with no current dialog should behave as before.